The payment form still selects the NF-e type for a sale through the enumeration exposed by the RalreTix component. It should use the application's own note-type enumeration instead, so that the form no longer depends on that external type.

In FRM_Pagamento, when Config.MODO_SISTEMA is 3 and ComCLS.FrmVenda is not "Entrega", the form creates a new GUIDVenda and sets TipoNfeEntrega to RalreTix.TiposNFe.Venda. It does the same in the "Entrega" branch when ComCLS.ProcuraCampoBD1 finds a non-empty GuidNfe. That value is then used to index GuidVenda with the stored GUID. Both assignments tie the form to RalreTix's enumeration, while the rest of the app probably already uses TipoNota. I'll switch both to TipoNota.Venda and leave the branching alone.

This only works if TipoNfeEntrega and GuidVenda's indexer take TipoNota, or if the two enums line up. I still need to check those declarations, and any other use of RalreTix.TiposNFe in the project, so the types stay consistent. A test should confirm that a delivery sale with a stored GuidNfe still finds that GUID under the Venda key.